When fiscal data is saved from this form, an RFC typed or pasted with leading or trailing spaces is stored with those spaces. The RFC should be saved without surrounding whitespace, like the business name already is, so stored values stay clean and comparable.

As it stands, the save path builds the datosFiscales object from the form fields. nombreRazonSocial already gets Trim().ToUpper(), but rfc only gets ToUpper(). So any stray space copied along with an RFC ends up in the stored value. That probably matters for lookups, equality checks and any length or format validation done later on the RFC, because a padded value will not match the clean one.

The fix is to apply Trim() before ToUpper() on txtRfc.Text, matching the business-name line. Trimming the textbox contents themselves, or adding a separate validation step, would be more than this needs. This only removes outer whitespace; spaces inside the RFC stay as they are. Whether other places that read or save the RFC also need trimming still needs a look. A test should confirm that an input like " abc123 " is saved as "ABC123".